In the transform parsing code of the resource library, the variable that holds where the comma sits in a "translate(x,y)" argument is named `index2`. That name says nothing about what it holds. It should get a descriptive name so the split into X and Y is easy to follow. Parsing behaviour must stay exactly the same.

The code takes the text between the brackets of the transform into `subpath` and finds the first comma with `IndexOf(",")`. It passes the text before the comma to `CYMEMEX_HMI_Parse.GetDouble` for `point.X` and the text after it for `point.Y`. The position is kept in `index2`, a name that hints at some other index and hides its meaning. I'll rename it to `commaIndex` at its declaration and at both `Substring` calls. Nothing else in this block refers to it, so no other code needs to change.

This is a rename only, so I won't touch the logic. The comment above the code notes that "translate(10 20)" has no comma. In that case `IndexOf` returns -1, `Substring(0, -1)` throws inside the try, and the catch gives (0,0). That stays as it is. A test should pin that "translate(10,20)" still yields (10,20) and that the space-separated form still yields (0,0).